The inventory view's code no longer builds cleanly. The "Add Host" menu action calls Folder, Cluster and Datacenter commands by bare names. Those names now clash with other names in scope, such as the VpxClient.Cluster namespace this file imports. The HA agent status icon lookup also refers to an image-index enum that doesn't line up with the one the project provides.

I want the file to compile with every reference unambiguous. "Add Host" must keep reaching the right command for each kind of selected object. Each HA agent state must keep getting the matching icon.

Today the file imports three static classes, VpxClient.Common.Globals, VpxClient.Common.UiCommands and Vmomi.Core.PropertyCollector, so that their members can be written without a prefix. The "Add Host" case relies on this. It calls Folder.AddHost, Cluster.AddHost and Datacenter.AddHost bare, but already writes UiCommands.DistributedVirtualSwitch.AddHost in full. GetDasImageIndex turns a DasFdmHostState into an icon index using DasHostStateImageIndex values named NA, Ok, Progress and Bad.

The trouble is name lookup. The file sits in namespace VpxClient and also imports VpxClient.Cluster. In C#, a name that resolves in an enclosing namespace wins over anything a using static brings in. So Cluster probably resolves to the namespace, not to UiCommands.Cluster, and the call fails. Folder and Datacenter are at risk the same way, since Vmomi has types with those names. Leaning on using static for such generic names invites exactly this kind of silent rebinding.

I'd rather not pick one clash and patch around it with an alias. I plan to drop the Globals and UiCommands using static directives and write UiCommands.Folder, UiCommands.Cluster and UiCommands.Datacenter explicitly. That matches what the DVS branch already does, and each branch then says where its command lives. The dispatch itself stays the same: a folder, cluster or datacenter gets its own command. A datastore or network goes to the datacenter found through Inventory.DatacenterFor. A storage pod, or a child of one with mDatastore set, goes to the datastore's datacenter. Passing null as the cluster call's second argument also stays.

Without Globals in scope, GetDasImageIndex needs an enum it can reach directly. I'll switch it to DasImageIndex, mapping NA to NA, Ok to Green, Progress to Warning and Bad to Alert. I still need to check that DasImageIndex is reachable from this file without the Globals import. I also need to check that its member order matches the image list the tree uses, because the cast to int is what picks the icon. The state constants come from DasFdmAvailabilityStateLookup in VpxClient.Cluster, which the existing import already covers.

The edge cases sit in the icon mapping. A null host state returns NA. States the method doesn't list also fall back to NA, as its comment says. Master and connectedToMaster get Green. Uninitialized and election get Warning. The partitioned, isolated, hostDown, initializationError and uninitializationError group gets Alert. None of these branches should move. Other files carry the same Globals import or similar ambiguous names, like NotifyHandler and TaskScheduler, and get the same explicit qualification, so the whole build settles the same way rather than this file alone.

A test should pin down the state-to-icon mapping. Feed GetDasImageIndex null, each listed state, and one unlisted value, and check the result against the DasImageIndex member. For "Add Host", I'd check that a Folder, a ClusterComputeResource and a Datacenter each reach the matching UiCommands entry. A Datastore or Network should reach the datacenter command with the datacenter looked up for it. Beyond that, a clean compile of this file is the main thing to confirm.